The reader has a few local names that say nothing or mislead. In the label helper, the form's kind is held in a variable called `form0`. In `ReadDimensionsAndLocks`, a local counter called `locks` sits beside the public `Locks` property but counts the opposite thing: alignment locks that were left out, not ones carried. I want these names to say what they hold, so the code reads plainly and nobody confuses the two counters. Behaviour and note text must stay exactly as they are.

In `ReadDimensionsAndLocks`, every alignment lock with exactly two references that `ReadLock` accepts raises the public `Locks` property. Every other lock raises a local integer that is also called `locks`. At the end that local feeds the note saying how many locks "were left out". The two names differ only in case, so a reader can easily think the local is a working copy of `Locks`. Renaming the local to `locksLeftOut` makes the difference obvious. I also update the comment above it, which names the counter. The label helper has the same kind of problem on a smaller scale: `form0` is the result of `FormName(form)`, the kind of form such as "swept blend", before its first letter is capitalised. `kind` says that directly.

I'm keeping this to renames only. The counting conditions and the `skipped` counter stay as they are, and so does the note wording, including the `locks > 0` guard, which becomes `locksLeftOut > 0` with the same meaning. Both locals are scoped to their methods, so nothing outside them is affected. The writer side gets the same kind of cleanup, for example `dimensionLine` and `throughA`/`angleA`. No test should need to change. Existing tests that check the `Locks` count and the exact text of the lock and dimension notes should still pass unchanged, and that is the check that the rename is purely cosmetic.